Once a player buys ad removal, a banner that was already showing never goes away: the timed hide does nothing because ads are no longer allowed. The banner that was up at purchase time should still be hidden on schedule, and later ad requests should still do nothing.

HideADBanner currently returns early whenever CanShowAD() is false. That check makes sense for showing ads, but not for hiding them. After the player removes ads, CanShowAD() turns false, so the scheduled hide of a banner shown just before the purchase is skipped and the banner stays up. Hiding only needs an ads manager to talk to, so I'll guard on adsManager being null instead. For that guard to hold, the field has to point at the manager even when one already exists in the scene. CreateAdsManager currently calls FindObjectOfType<AdsManager>() only to test it and throws the result away. I'll store the result in adsManager first and create a new one only if it is null. It still needs a check that the creation branch assigns the field too.

In the video interval path, the SaveShowVideoTimes call right after ResetShowVideoTime looks redundant. ResetShowVideoTime probably persists the times itself, but I still need to confirm that. In the shop test, the wait and the banner assertion move to after the removal purchase. The test then shows that the banner up before the purchase is hidden after 15.1 seconds, and that ShowAD still never reaches the AdsManager.